The binary data reader in ExtData carries many casts that do nothing. Values that already have the right type are cast to that same type again. This happens when column values are read into each column's Data list, when the table of entries is read into swibData, when the column_ids array is filled, and when column IDs are checked. The casts add noise and draw redundant-cast warnings. I want them gone so the parsing code is easier to read, and the values stored and the checks made must stay exactly as they are now.

Each branch of the column-reading loop matches sCol.ValueType and adds one value to sCol.Data. The float, double, ushort and uint branches wrap BitConverter.ToSingle, ToDouble, ToUInt16 and ToUInt32 in a cast to the type those methods already return. The byte branch casts rectCount[modulelength] to byte, which does nothing if rectCount is a byte array, as the BitConverter calls on it suggest. Dropping these casts leaves the same static type on every argument, so the boxed value stored in Data keeps the same runtime type, and consumers that later unbox by ValueType still work.

The other sites need a little more care. In the swibData loop, the (int) on whole[position + swibyte] does nothing if swibData takes int, since the byte widens implicitly to the same value. If its element type were object, removing the cast would change what gets boxed, so I need to confirm the declaration first. In the column_ids check, Contains<ushort>(131) compiles without the cast because 131 is a constant that fits in ushort. The eColumnID.cycle_number cast stays, since an enum does not convert implicitly. Where column_ids is filled from temp in the other file, the (ushort) can go only if temp already holds ushort or a narrower unsigned type. I will check that before removing it.

I am not changing any logic, offsets or branch order. A test should parse a sample file and check two things: each column's Data entries have the runtime type named by ValueType and the same values as before, and column_ids and swibData come out unchanged.